The shop tests no longer open the duty-free shop in the way the game now expects. They call a WorldMenuController entry point that is stale. The three duty-free scenarios (ticket purchase with mileage, insufficient mileage, character packs) need to reach the shop through the current menu call, so the suite keeps checking real purchase behaviour.

Three tests in ShopTests open the duty-free shop with "call WorldMenuController.DutyFree": the ticket purchase after the item store closes, the insufficient-mileage check, and CharacterPacksGrantTheCharacter. They then call DutyFreeController.OpenTicket or OpenCostume and tap items 29 or 40. The menu method these tests are meant to drive is now DutyFree2. The old name probably no longer opens the shop correctly, so everything after it either fails or tests the wrong path. Only the test file changes, so the game code already exposes DutyFree2, and the fix is to point the tests at it.

I'm not adding a helper to hide the name. The tests invoke each step directly through game.Do strings, and a wrapper would break that style for three call sites. The later assertions stay as they are: "Insufficient mileage" in the popup text and the character grant. They should keep proving that DutyFree2 opens a DutyFreeController whose ticket and costume tabs behave as before. I should also search for any other "WorldMenuController.DutyFree" strings that still need updating.